The arc-flight motion in SlerpTestPinkWormCommon is another hand-written copy of the same lerp-plus-sine loop that several Slerp* components each carry. Any fix to timing or the final snap must be repeated in every copy. The pink worm should share one implementation and fly exactly as it does now.

Today startAnimation starts a private Fly coroutine. It accumulates Time.deltaTime until journeyTime passes. Each frame it places the transform at the lerp between from and to, raised by sin(t·π) times arcHeight, with t clamped to 0..1. When the loop ends it snaps the transform onto to. SlerpTest8, SlerpTest9, SlerpTournamentStar and SlerpTrophyTrail repeat this exact loop. I'm moving it into one static ArcFlight.Fly that takes the transform, endpoints, journeyTime and arcHeight.

Unlike those others, the pink worm does nothing after landing. So there's no reason to keep a wrapper coroutine here. startAnimation can hand ArcFlight.Fly straight to StartCoroutine. That drops the private Fly method and the System.Collections import. The coroutine still runs on this MonoBehaviour, so disabling or destroying the worm stops it as before. Because the loop is unchanged, a zero or tiny journeyTime still ends exactly on to. A test should check the position at the arc midpoint (raised by arcHeight), the position on the final frame (exactly to), and that startAnimation still starts the flight.